The quest frame can throw a null reference when a quest's start or end NPC ID finds no NPC record but the quest has a custom NPC name. The name override runs on missing data. The frame should handle quests whose NPC isn't in the database without crashing.

In FrameQuest, both branches fetch NPC data with db.GetNPCData, using quest.EndNPCID in one and quest.StartNPCID in the other. Each then checks only whether the matching name field, EndNPCName or StartNPCName, is non-empty before assigning npcData.name. An existing comment admits that the null check on npcData only happens afterward. So when the lookup returns null and a name override is present, the assignment dereferences null before any later guard can run.

The smallest fix is to add npcData != null to each override condition, so a missing record just skips the rename. Whatever null handling follows then works as intended. I'm not trying to build a placeholder NPC from the custom name here; that would change behaviour further down, which still needs a look. The stale comment should be reworded to match. A test should cover a quest with an unknown start NPC and one with an unknown end NPC, each with a custom name set, and check there is no exception. It should also check that a known NPC still takes the override name.